When a challenge is an activity tracker and the response has no challenge subscription values, the check for opening that challenge throws a null reference exception instead of just evaluating to false. It should handle missing subscription data without crashing.

The condition decides access per challenge type. For the ActivityTracker branch it reads responce.ChallengeSubscriptionValues.HasUpgradedActivityTracker and FreeInstanceIdsActivityTracker straight after checking the type. Nothing stops it from dereferencing ChallengeSubscriptionValues when that is null, so any response without subscription data crashes here. The EvidenceBased branch just above probably already guards against this. I want to confirm that and keep both branches consistent.

My fix is to add responce.ChallengeSubscriptionValues.IsNotNull() to the ActivityTracker conjunction, after the type comparison and before the parenthesised group. Because && short-circuits, the member accesses never run when the value is null, and that branch becomes false. The other branches of the || then decide the result as they do now. I prefer this to null-conditional access on each property because it keeps the style of the guard used elsewhere. It also avoids having to reason about nullable bools inside ||. FreeInstanceIdsActivityTracker itself could still be null when the parent is not, and that needs a look.

A test should pin down three cases: an ActivityTracker course with null subscription values takes the non-entry path without throwing, an upgraded subscription still enters, and a listed free instance id still enters.